The layout tests and the navigation tests each keep a private helper that builds a host with left, right and bottom displays, and the two have drifted apart. I want one shared three-panel fixture on the test host, so both suites exercise the same setup.

Both copies add the same three displays in different ways. The layout-test copy adds "left" with DispPlacement.None and PlugInRole.Editor, then right, then bottom, and asserts that h.State is "All" before returning. The navigation copy adds "left" with DispPlacement.Left and the default role, then bottom, then right. That copy also has no state check. The shared fixture sits on Host next to Request. I base it on the editor variant, because an editor placed in the left panel is probably the realistic case. I keep the navigation order of bottom then right, because CurrentDisplayFollowsTheShownDisplay expects the log "Current left Left", then bottom, then right, and expects right to be current.

I still need to check two things. An Editor with placement None should still log "Current left Left". The layout tests should not depend on right being added before bottom. The helper drops the "All" assertion, so FullSizeCoversTheOtherPanelsUntilItGoesBack should assert that all three panels start visible before it switches modes. With that private helper removed, the System.Windows.Forms using in that file is probably no longer needed, but that needs a look.